When a reservation with repetitions is modified, the code looks up the matching occurrence in the old reservation snapshot, and in the freshly reloaded repetition list, by treating ID_REPETICION as a list position. This is inconsistent: one place subtracts one and another does not. So the wrong occurrence can be read, or the lookup fails when ids are not contiguous and 1-based. The wanted outcome is that kept resources, cancellation mails and requester mails always refer to the occurrence whose ID_REPETICION actually matches.

Right now, the resource-comparison loop reads reservaAntigua.RESERVA_REPETICION[objRepeticion.ID_REPETICION - 1]. A comment there admits it relies on the list being ordered with 1-based, contiguous ids. Further down, when the requester's email changes, the code indexes both reservaAntigua.RESERVA_REPETICION and ListaReservaRepeticion(this.ID_RESERVA) with [objRepeticion.ID_REPETICION], without the minus one. So under the comment's own assumption, those two sites are off by one. They check the state of the next occurrence, mail the requester about the wrong one, and go out of range at the last occurrence. If ids have gaps or a different order, even the first site breaks.

I could make the indexing consistent by adding the missing "- 1". That still depends on ordering and contiguity, which nothing here guarantees. A key-based lookup removes the assumption entirely. Find with a match on ID_REPETICION is simple and matches what the code means. The cost is a linear scan, which is fine for repetition lists. I'll replace the old comment with one that says the lookup is by id.

One edge case remains: Find returns null when no occurrence has that id, for example a repetition that exists only in the new data. Dereferencing it then throws a NullReferenceException instead of an index error. I am not adding handling for that here, and it probably deserves a look. Tests should cover repetitions with non-contiguous or unordered ids. They should check that the kept resources come from the matching old occurrence, and that the cancellation check and requester mail use the occurrence with the same ID_REPETICION.